The internal LZW decoding class in the PDF/PCL code is named ToolbarToken, which says nothing about what it does and misleads anyone reading the filter or TIFF-strip decoding code. It should carry a name that says it is the LZW decoder, used consistently everywhere it is constructed and referenced, with no change in decoding behaviour.

The class that implements LZW decoding sits inside an "LZW Decoding" region and holds an LzwDecoderState and a BitStreamReader, yet it is called ToolbarToken. That name makes the strip-handling code in this file confusing. In the predictor setup, a "decoder" of type ToolbarToken is built with a null dictionary and then reset with CloneNetwork for each entry in m_StripsData. In two other places, a "decoder2" is built with a null dictionary and the flag set to true. I am renaming the type to LzwDecoder, including both internal constructors, so the one-argument and two-argument forms keep their signatures. The name matches the existing LzwDecoderState, and that class's doc comment has to change too, because it mentions the old name in parentheses.

This is purely a rename. The member names (CloneNetwork, FormatFile, PublishSymbol) are unclear as well, but I am leaving them alone to keep the change small and low risk. Every construction site needs updating: the three in this file, the /LZWDecode and /LZW branch in the Pcl filter code, and the one in the Imaging namespace. The class is internal, so no outside callers are affected. I should still search the project for any remaining ToolbarToken references, including reflection or strings. The existing LZW decode tests should pass unchanged. If there are none, a test that decodes a known LZW stream, with and without the flag, would pin down that the output is unchanged.